The achievement-granted notification (with its single Claim action) picks its placement through an option named after a "smart notification" preference, not after where it appears on screen. The call should state its placement in terms of screen position, while the notification keeps showing where it does today.

When an evaluator reports an achievement, the code first awaits GrantAchievement, so a tap on Claim finds the pending claim already stored. It then calls _actionNotificationDisplayer.ShowWithSingleAction with the achievement image, the name, the claim text and ClaimRewardNotificationTappedCommand. It passes preferenceIsSmartNotification: false as a named argument. The displayer's parameter is probably being renamed to isOnScreenBottom. Because this call site names the argument, it will not compile until it uses the new name.

I keep the value false and keep the argument named. A bare positional false would say nothing to a reader about what it controls. The old and new names do not obviously mean the same thing, so I still need to check in the displayer that false gives the same placement as before. Any other callers of ShowWithSingleAction probably need the same rename. A test should check that a granted achievement is stored before the notification appears, and that the notification uses non-bottom placement with the Claim action wired to the claim command.